Progress-bar calls across the add-in, including the wall import and export commands, use a bare, unqualified `progressBar` helper. The call sites should name the shared helper through `Utils` explicitly, so every command resolves to the same routine and the code reads unambiguously.

In WallImport, the import loop sizes its progress form from `dataArray.GetUpperBound(0)` with the title "Importing Walls". The export builds its form from `allTypes.Count` with the title "Export Walls". Both call `progressBar` unqualified, so they depend on the compiler finding that name in scope. The same bare call appears in rooms, lines, fill patterns, views, masses, floors, settings and schedule code. If the helper's scope changes, or another member named `progressBar` comes into reach, these calls may bind ambiguously or not compile at all. Qualifying each call as `Utils.progressBar` makes the target explicit.

I could add an import or module-level alias instead. Writing the qualifier at every site is clearer, though, and keeps the files consistent with each other. Arguments, titles and the optional cancel flag stay exactly as they are, so behaviour does not change. I still need to check that `Utils` actually exposes `progressBar`, and search for any remaining unqualified calls. A full build is the main test, plus a quick import and export run to confirm the forms still appear and step.